The rotate buttons, including RotateLeft, fail during initialisation in any scene missing one of the objects TutoGoalPrefab1 to TutoGoalPrefab4. Their startup breaks before they are ready. They should work whether or not those tutorial goals are present, so the same scripts can be used outside the tutorial.

RotateLeft's initialisation fills m_tutoGoal with four TutorialGoal references, looking up TutoGoalPrefab1, 2, 4 and 3 by name in that slot order. It calls GetComponent directly on each GameObject.Find result. Find returns null when no object has that name, so the chain throws a NullReferenceException. RotateFront, RotateBack and RotateRight use the same pattern, so all four need the same treatment. I will use the null-conditional operator on each Find result, so a missing goal leaves its slot null and the other slots still fill. I won't guard each lookup with an if, because the one-line chain keeps the four files alike.

A null slot only moves the problem unless every later use of m_tutoGoal tolerates it. I still need to check that the loops and indexed accesses in RotateLeft skip null entries. A test should load a scene lacking some or all goal objects, confirm initialisation completes with nulls in the right slots, and confirm rotating does not throw.